Over SCPI, MODE:CALI 1 puts the channel manager into channel calibration and MODE:CALI 0 drops it back to thermometer. The calibrator command should instead open the thermometer, and switching it off should return the instrument to the home screen, with no error queued.

Today the test sends MODE:CALI 1 and expects ManagerMode.ChannelCalibration, then MODE:CALI 0 and expects ManagerMode.Thermometer. The mapping I want is 1 to Thermometer and 0 to Home. The command handler that does the switching still needs a look and a change to match. I'm renaming the test and reordering it. It starts from ManagerMode.Thermometer, which is the normal starting state where the home screen's panels take the thermometer's channels. Then MODE:CALI 0 has to move the mode to Home, which the old flow never checked, and MODE:CALI 1 has to bring it back to Thermometer. Starting from Home would let a do-nothing handler pass the first step.

The saved MainForm and mode still get restored afterwards, so other tests are unaffected. The final check that Error() returns 0,"No error" compares against English text. So the shared fixture should set the language to en-US before the commands are registered. Otherwise that assertion would depend on whatever language was active when the tests ran.